The message-sending code passes a bare 300 as the idle threshold every time it calls Util.CheckUserIdleTime. That value means "idle for more than five minutes, so print a newline first". It is repeated in the "säg" path and in each unicast and multicast branch of the message handlers. Nothing ties these copies together, so anyone changing the threshold has to find every one. I want a single named, shared definition of the idle limit that all these calls use, with behaviour unchanged. This fits the wider cleanup of magic numbers elsewhere in the codebase.

Right now every idle check in this file calls Util.CheckUserIdleTime with a literal 300. The comment at the "säg" call says this means "idle for more than 5 minutes". In that one place the result is compared against zero to decide whether to call io.NewLine(). In the message-sending handlers the call sits in both the single-recipient branch and the multicast branch, where it gets either recipient or multicasts_recipients. In the line-by-line paths it runs only once, guarded by the firstmessage flag. So the same number appears in about ten places across two parallel handler blocks.

The trouble is maintenance. The threshold is really one policy decision, but it is spelled out over and over. If someone later wants it to be three minutes, they have to find every 300 and make sure they skip unrelated 300s. Missing one would make idle users behave differently depending on which command sent the message. That bug is subtle and hard to spot.

The codebase already seems to keep shared limits in a Constants class: URL length, login name, real name and password lengths are moving there in the same cleanup. So I'll add an IDLE_LIMIT there and use Constants.IDLE_LIMIT at every call. I could add a per-file private const or an overload of CheckUserIdleTime that defaults the threshold. A private const would still leave the value outside the project's central home for limits. A default parameter would hide the value at the call sites and change Util's signature. I'd rather keep the change to swapping the literal.

IDLE_LIMIT must hold exactly 300. It should also have the same integer type the third parameter expects, so nothing changes at runtime. The two parallel handler blocks should both use the constant, not one of them. The comment about five minutes can stay; it now describes the constant's value. I should still search the rest of the project for other 300s passed to CheckUserIdleTime, because a missed one would defeat the purpose. The change needs no edits to Util itself, since its signature stays the same.

For tests, the behaviour to pin down is the boundary. A recipient idle just over the limit gets the leading newline, and one idle under it does not. This should hold for both unicast and multicast sends and for the "säg" path. A simple assertion that Constants.IDLE_LIMIT equals 300 would also catch an accidental change to the threshold during the refactor.